In the daily-power key handler, the local flag that records whether the configured DailyKey shortcut includes an Alt key is named `usesModifier`. The name suggests any modifier counts, when only LeftAlt, RightAlt and AltGr do. Rename it so it states what it checks, so later readers do not misread the Alt guard. Behaviour must stay exactly the same.

Right now the handler returns early unless the local player exists and DailyKey is pressed. It then loops over `Plugin.DailyKey.Value.Modifiers` and sets `usesModifier` to true only when one of them is LeftAlt, RightAlt or AltGr. If that flag is false and any Alt key is held, the press is ignored because it was meant for something else. The flag is therefore about Alt alone, and `usesModifier` makes a reader think a Ctrl or Shift modifier would also relax the Alt guard, which it does not. I am renaming it to `usesAlt` in its declaration, the loop and the guard. The logic stays as it is: the same three key codes, the same early return, and the same later checks on AltarPanel.IsOpen, IsDead and takeInput before Powers.CallDaily. This matches the clearer-naming cleanups going on elsewhere in the project.

No other code uses this local. Any test should pin down that nothing changes. A shortcut with no Alt key must still be blocked while Alt is held. A shortcut that includes Alt must still fire. A shortcut that has Ctrl but no Alt must still be blocked while Alt is held.